When the program is locked and the swipe lock setting is on, a touch that doesn't match ends the unlock verification at once. Instead, the lock screen should keep waiting for touches. After the configured number of failed touches, the sensor should refuse touches for the configured lockout seconds, and then give that many tries again, so guessing is slowed but the user can still get in.

Today VerifyUserForLock makes a single call to VerifyOnCallingThread when the sensor is connected, returns -2 when it is not, and then logs and reports whatever code came back. A -1 (no match) therefore ends the unlock attempt, and AutoLock.m_settings (IsSwipLockStatus, Number, LockOut) is never consulted. I'll loop while the sensor stays connected, the verify returns -1, and swipe lock is on, counting failures. Each time the count reaches a multiple of Number, I pause for LockOut seconds before the next wait. I guard Number with Math.Max(1, …) so a zero setting can't divide by zero. The wait has to keep the calling thread's dispatcher pumping, so I'm probably better off with a DispatcherFrame ended by a one-shot Timer than with Thread.Sleep. Any other code (success, abort, disconnect) leaves the loop unchanged, and the existing trace still logs the final code.

A test should set Number and LockOut to 2, turn swipe lock on, feed two strangers and then the real finger, and assert that verification succeeds and takes at least two seconds. It should reset the flag afterwards and arm an abort timer so a hang can't block the run.